The Articles and Docs table classes no longer return plain numbers and booleans for values such as SumSurcharge, SurchargeIncludingAssemblies and HasAssembly. The document-position form needs updating to match. The surcharge label should still show a formatted amount, and the assembly check should still decide whether assembly purchase prices are used.

Right now the form formats the surcharge label by calling ToString("#,##0.00") directly on mclsDocs.SumSurcharge or mclsArticles.SurchargeIncludingAssemblies. It also uses mclsArticles.HasAssembly as a plain if-condition before calling PurchasePriceIncludingAssemblies(true). Both only work if these properties are a numeric type and a bool. The table classes probably now expose a looser type, such as an object or nullable value from the data row. If so, the format overload is unavailable and the condition does not compile.

I convert at each use site with ZallaFen.DataHandler.CDouble and CBoolean. A direct cast would throw on a null or DB value, and the surrounding code already relies on these helpers, for example CDouble on the text fields. I still need to check what they return for null. Presumably it is 0 and false, so the label would show 0.00 and the assembly branch would be skipped. The same conversion is needed in the other forms that read these properties. Those forms also need a cast on the price-list Rebat results and on IdDocType in the switch. A test should check the label text for a numeric surcharge and for an empty one. It should also check that an article without assemblies never reaches PurchasePriceIncludingAssemblies.